The story tests skip parts of the missions a player actually goes through. The second mission's test never aims at the enemy car or holds the shoot button; it only waits for the mission to advance. Nothing checks that the third mission fails when Mike is killed, or that a failed Mike car-theft mission can be started again with Mike's car back at full health. These are the paths players hit most, and regressions there would go unnoticed.

Right now the mission-2 test walks to the last waypoint and then just steps until the first enemy car shows up and step_Mission reaches 26. The mission's fire button is never touched, so a broken button or a player that can't aim would still pass. I want the test to act as the player does: set falsh_player.target to the first car in car_Enemys, press button_fire_mission through its OnPointer handler, and assert that shooting.isShooting is true before the rest of the mission plays out. I pass null as the pointer event, so the handler must not read its event data. That is a point to confirm.

For mission 3, I load level 2, enter the story trigger, wait for step 3, and then damage the dealer the way the game does, with the ApplyDamage message (1 each, 200 times), instead of poking HP directly. After 150 steps the wasted text should read "Mission fail" and new_Mission should stay at 2, so a failure does not unlock anything.

The car-theft failure test already checks that the story trigger is enabled again and that the mission object goes away. I add a retry: wait 10 seconds, walk to the origin so the trigger sees the player leave, then walk back in. The mission should exist again and car_Mike's HP_obj should read 100. That catches damage to Mike's car carrying over into the retry, which the failed attempt probably leaves behind.